In volume measurements, formulas that use VL and VR get the wrong numbers: all three variables V, VL and VR receive the same single instance value. The left and right results are ignored. VL should carry the left volume result (RL) and VR the right one (RR), so formulas that compare or combine the two sides give correct results.

In GetInstanceValues I loop over InstanceValues and fetch each result with GetInstanceValue. One value, kept in `e` under a condition in the loop, is then passed to all three function variables: V, VL and VR. Whatever RL and RR hold for the instance, a formula referring to VL or VR just sees `e` again. The cause is that VL and VR are never given values of their own. I'll keep `e` feeding V as it does now. In the same loop I'll also capture the value for Msrmnt2dRes.RL into `eL` and for Msrmnt2dRes.RR into `eR`, but only when MSRMNTType is Msrmnt2dType.Volume. VL and VR then take those values. Doing it inside the existing loop reuses the value already computed with the same unit conversion, so I don't call GetInstanceValue a second time.

Edge cases: `eL` and `eR` start at 0. So for non-volume types, or when RL or RR is missing from InstanceValues, VL and VR become 0 where they used to mirror `e`. I still need to check whether any non-volume formulas reference VL or VR. A test should build a volume measurement with different RL and RR values and check that VL and VR each match their own side, while V is unchanged.